The item room that the test scenes build writes "Choose one" into the TextManager text itself. The room's own code should decide what that text says, so the prefilled prompt can hide the case where the game shows the wrong text or none at all. The scene should create the text object empty and leave its content to the game. The long doc comments on this builder also repeat layout details that get out of date, and should be cut down to short summaries.

Today ItemRoom() builds the basics, the player in the hatch, the HUD, the music, three upgrades, ItemRemover, Popuper, a TextManager text, the ItemTutorial note and the exit door. It also assigns "Choose one" to the TextManager's Text right away. That puts a value into the scene that probably belongs to the room's own scripts. A test that reads that text then only sees what the test setup wrote, and it passes whether or not the game sets the prompt. I want the builder to add the object with its RectTransform and Text under the same name and at the same position, with no text.

I could instead keep the preset string and add a test that overwrites it. That still leaves the scene unlike a real room and is easy to get wrong. Removing the assignment is simpler and keeps the builder to layout only. I need to check whether any test relies on the preset text. The ItemRoom tests around choice rooms and the single first room are the likely places. If one of them asserts "Choose one", it should get that text from the game's code, not from this builder. I also need to confirm which script sets the text in each kind of room.

The doc comments on Upgrade and ItemRoom list tags, child indexes and every object. That detail is already in the code and drifts as the tests grow, for example with the new per-upgrade tests. I am shortening each comment to one line; for Upgrade it keeps only what callers need: the popup is child 1, and its panel holds the icon, the title and the description. The header comment goes the same way.